Saving prices and uploading product pictures from the phone interface both misbehave. A price update writes the wrong values: the unit price ends up holding the unit ID and the small quantity is overwritten with the product ID. Any price or price activity ID that contains an apostrophe breaks the statement. When several pictures are uploaded, only every other one is stored, and the final image refresh often never runs. Product IDs that are not plain numbers also break the image lookup. Prices and all uploaded pictures should be saved correctly, whatever the input text holds.

The price loop builds one update per non-empty price entry with string.Format. Its format string puts {0} into SmallQty and {1} into Price, and those slots hold PtypeId and UnitID. So each row gets its Price set to the unit ID and its SmallQty set to the product ID. The actual price, str2, sits at {3} and only reaches PriceRemark. PriceActiveId goes inside quotes in the where clause, so an apostrophe in it ends the literal early. I'll drop the SmallQty assignment, set Price to the quoted {3}, and double any apostrophes in str2 and in PriceActiveId. For the ID I want a small helper that does the doubling, EscapeSqlLiteral. I need to confirm it exists in this class, or add it here. The numeric PtypeId and UnitID placeholders stay as they are.

The picture loop steps j by 2, which skips every second entry in PictureList. The refresh block only fires when j equals PictureList.Count - 1. With an even count, stepping by 2 never lands on that index, so the refresh is skipped entirely. Changing the step to j++ fixes both problems at once. The per-picture call also passes Convert.ToString(list2[3]). On a byte array that yields the type name, not the data. The refresh call a few lines later already casts list2[3] to byte[], so I'll make the first call cast it the same way and use that overload. It is probably worth checking that list2[3] really holds a byte[] on every path, because the cast will throw where the string conversion did not. The surrounding empty catch would swallow that, though, so a bad value would just be skipped quietly.

In the refresh block, ptypeId is a string, yet it goes unquoted into the count query and into the exec calls to SelPtypeImage and GetPTypeImage. Any non-numeric ID breaks them. I'll double its apostrophes once into a local, safeId, and quote it in all three statements. Quoting assumes the procedures and the PtypeId column accept a string argument, and I should check that against the schema.

Tests should cover several cases. A price update should leave SmallQty alone, write the price text to Price, and run cleanly when the price or PriceActiveId contains an apostrophe. Uploads of one, two and three pictures should store every picture and run the final refresh exactly once. A product ID containing letters or an apostrophe should still reach the image procedures without a syntax error.